The comments above the level builders in GameplayScene (the saw blade, floor spike and jump pad levels) open with labels such as "H1:", "H2:" and "H3:". These labels mean nothing to someone reading the code and tie the comments to some outside numbering. The comments should describe each level plainly, without that prefix.

Three builder methods, buildSawBladeLevel, buildFloorSpikeLevel and buildJumpPadLevel, each have a leading comment that starts with a short code, H1, H2 or H3, and then describes the level: a saw blade going back and forth, a spike panel and spike plane, and a jump pad. Nothing in the code explains what the H-numbers refer to. They add noise, and they could mislead if the levels are later reordered or renumbered. I will drop the prefix and start each sentence with a capital letter, keeping the rest of the wording as it is. That wording still names the objects the builders make, such as SawBlade(Clone), SawBladeCutArea, FloorSpikePanel, FloorSpike1..4 and JumpPad(Clone).

Other builders in the class may carry similar labels, and I should check for that so the style stays consistent. No other file changes with this. Because only comments change and no behaviour does, there is nothing here for a test to pin down.